When a rider has the same action card in a temporary Versus slot and in a static slot, loading the saved setup does not treat them as two separate equips. The second copy does not stay equipped, even though the player owns enough copies. Separately, a rider's saved total points lose their fractional part on load. Both should round-trip faithfully.

When the rider's saved setup is applied, each slot's card is equipped with `card.TryEquip(playfabID)`. An emptied slot releases its card with `UnEquip(playfabID)`. Every slot uses the same owner key, so a card already held by this rider in one slot probably looks "already equipped by this rider" when a second slot asks for it. If TryEquip fails, the slot keeps its previous content. So a composure card in temporary slot 0 blocks the other copy from going into static slot 0. I will give slots at index 3 and above (the temporary ones, which the setup stores as ActionCard3 onward) their own owner key by appending "temp" to the rider ID. I will use the same suffix on UnEquip so releases match their equips. Keeping one key and counting copies inside the card would mean changing the card's equip model. A second owner identity is local to this code. Any other code that equips or consumes temporary slots probably needs the same suffix, and that still needs a look.

Stats loading casts `totalPoints` to int, which drops saved fractions. I will assign the numeric value directly. Tests should check that both copies apply, giving composure plus 0.1, and that fractional points survive a save and load.